The test fixture that builds the player's root object sets up the BGM manager with a bare audio source. Nothing is loaded on it and the title track is not set, so it does not begin the way the real scene does, on the title track playing. Tests that touch background music therefore run against the wrong starting state. The fixture should start on the title track, matching the real scene.

Right now the fixture gives BGMManager an AudioSource with no clip, and only nowVolume_ is set, at 1f. In the real scene the BGM source probably begins on the title track, with BGMManager treating bgm_title_ as its first nowBgm_. Because the fixture has neither, any logic that compares the current clip to a target, or fades out the current track, sees null rather than the title clip. I will create one AudioClip named "bgm_title" and give that same instance to the source's clip and to BGMManager's bgm_title_. I will also set playOnAwake to true, as the scene does. Sharing one instance matters: if I built two clips, a check for the same clip would fail between them.

Before relying on this, I still need to confirm a few things. First, that the Add helper can set "clip" and "playOnAwake" on an AudioSource, since those are properties rather than fields. Second, that creating an AudioClip with new works in edit-mode tests. A test should assert that the manager's current BGM equals the title clip when the fixture is created, and that switching to another track moves away from that clip.